The Lerp task's native call wrappers, OnUpdate, OnReset and the constructor, hand their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The same goes for the other generated task wrappers, such as Queue, IsKeyDown, CompareSharedString and CompareSharedRect. The exception slot is produced by the native call, not read by it. Each call site should pass it in a way that matches the runtime invoke signature it is meant to bind to, so the wrappers compile against that signature. Native exceptions should still be rethrown before any result is unboxed, and calls that do not throw should behave as they do now.

Today each Lerp wrapper declares a local intPtr set to default(IntPtr). It then calls IL2CPP.il2cpp_runtime_invoke with either a virtual-resolved method pointer (OnUpdate, OnReset) or the direct constructor method pointer (_ctor), the native this pointer and a null argument array, and passes intPtr by ref as the last argument. Right after the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns a non-zero slot into a managed exception. Only after that does OnUpdate unbox the returned TaskStatus.

The trouble is the ref modifier on that last argument. Under the contract the existing comments describe, the native side writes the slot to report an exception and never reads a value passed in. The call sites need to pass it as out. Probably the runtime invoke binding in use takes this parameter as out, in which case a ref argument fails to compile. I'll still check the declaration to confirm. The same pattern shows up in Queue, IsKeyDown, CompareSharedString, CompareSharedRect and further task wrappers, so this is one consistent change across every generated wrapper, not a fix to one file.

I'm keeping the local's declaration and its default(IntPtr) initializer as they are rather than folding it into an inline out declaration. That keeps each method's shape identical to its siblings and leaves the existing comments accurate. The redundant initializer does no harm, because out only demands that the callee assign the value. I'm also not switching to a wrapper helper or changing the order of the calls. Virtual lookup through il2cpp_object_get_virtual_method stays on OnUpdate and OnReset, and the constructor stays a direct invoke.

As for edge cases, the exception check has to stay ahead of il2cpp_object_unbox in OnUpdate, because a native call that threw returns no valid boxed result. OnReset and the constructor ignore the return value, which is fine. Some sibling files pass a pointer to a zero IntPtr as the args array instead of null. That is unrelated to this change, and I leave it as it is. Every caller of il2cpp_runtime_invoke across the project needs the same edit, including files I haven't opened yet, so I'll search for remaining ref-passing call sites before finishing.

A test should build the project to confirm that every wrapper compiles against the invoke signature. At runtime it should call OnUpdate on a Lerp task and check that the TaskStatus still comes back. It should also make a native override throw and check that a managed Il2CppException is raised before any unboxing. Constructing a Lerp and calling OnReset should still complete without raising anything.